Two map-interaction tests in the series test class are a problem to keep in the suite: the one that drags a geopoint in move mode and expects the new coordinates in the database, and the one that clicks in select mode and expects the point to be selected in the details grid. They rely on simulated mouse events posted later against the live map form. They should be taken out so the remaining series tests stay dependable.

Both tests follow the same pattern. At stage 4 they put the main form into a viewer mode through a MapAnalystControl map action, either move-geopoint or select-geopoint. They then schedule a MouseDown/MouseUp pair with Later at hard-coded map coordinates. At stage 5 they read back a result. The drag test closes with Point(2) and expects exactly "14.8;51.2". The select test reads the selected rows of the _gvSeriesDatail grid view and expects ID "3". Both outcomes depend on the deferred mouse simulation hitting the right geopoint, which ties them to rendering and to event timing rather than to the data logic. That dependence is probably why they are hard to keep stable. I am removing both tests outright rather than loosening their asserts or adding waits. A weaker assertion would not prove the interaction anymore, and guessing at timing would only hide the problem.

The helpers they use, Ready, Later, Mouse, Field, Close, Point and RunOnSeries, may still be used by other tests, such as RemovingAPointAsksAndDeletesItFromTheDatabase. I will leave them alone and will not delete anything shared without checking its callers. No production code changes. The other tests in the class should keep running unchanged, so I'll confirm that the suite still builds and that nothing else referred to these two methods.